The scene builders reach into `PlayerRig` for the helper that sets private serialized fields, even though menus, cutscenes and the Marketplace all use it, so it sits in the wrong place. Several builders also quietly cover for missing pieces: they reuse a component if one exists, or skip a step when an object is absent. This hides broken setup. A scene with a missing object is built wrong and no error appears. The builders should use one shared helper and should fail loudly when something they expect is missing.

Today `RigMenus` sets `menuSceneName` on the pause, inventory and information menus through `PlayerRig.Inspector`, a reflection helper defined on the rig class. Other builders such as the Marketplace do the same. The Village cutscenes use their own `Set` with their own `System.Reflection` import. The helper belongs with the other building helpers (`Add`, `Obj`, `Panel`, `Text` and so on), which `RigMenus` probably already calls unqualified from the `Build` class. So I'm moving `Inspector` into `Build` and calling it as plain `Inspector` everywhere. `PlayerRig` then loses both the helper and its `System.Reflection` import.

The other part is the defensive code. For the `SelectSlider`, `RigMenus` does `rig.canvas.GetComponent<SelectSlider>() ?? Add<SelectSlider>(rig.canvas)`. The Marketplace does the same for `CameraLerp`. Using `??` on Unity objects is unreliable, because a destroyed or editor "fake null" object is not C# null, so the fallback may not fire the way it reads. And if nothing else puts a `SelectSlider` on the canvas, the lookup only obscures intent. I'll add it directly. If the rig ever gains one elsewhere, we'd end up with a duplicate, so that still needs a look. The same thinking removes the null checks around the location text, the `ControlsUIManager` hints and the Ananse/bee waypoint fallbacks in the other builders. A missing object should throw at build time, not produce a scene with invented positions.

A test should build each scene and check that the pause, inventory and information menus have `menuSceneName` set to "Menu". It should also check that the canvas carries exactly one `SelectSlider`. Removing a required object should make the build throw, not finish silently.